The UI tests share one message-loop thread, and one test can leak into the next. The previous test's step handling can still act on the new test's forms and message boxes, so steps or unexpected-box records land on the wrong test. A synchronous wait on async work on that thread may also hang. Each test's steps must affect only its own forms, so results do not depend on test order.

Right now the shared thread creates a Control so Despachante has a handle. Each run posts a delegate to it that starts a 50 ms Timer wired to Tique. In the Finally block it calls relogio.Stop() and disposes every open form. Stop leaves the Timer object and its handler alive. A tick that is already queued, or one pumped by a later modal loop, can still reach the old Tela's Tique. That Tique then works through Application.OpenForms, which now holds the next test's forms. It may pop the old mPassos queue or close a message box and file it in the wrong Inesperadas. So I dispose the timer instead of only stopping it. I also add a shared Atual, set to Me when each run starts, and have Tique return at once when Atual IsNot Me. Disposing the timer alone would not cover a tick that is already in flight. Atual is only read and written on the dispatcher thread, so it needs no locking.

I also turn off WindowsFormsSynchronizationContext.AutoInstall on that thread before it creates the control. Then no WinForms context is installed there. Probably async continuations from the code under test, such as service calls, then run elsewhere instead of posting back to a thread that may be blocked waiting on them. I still need to check whether any code relies on that context.

A test should run two Tela tests back to back, the first leaving pending steps. The second must see only its own steps applied and its own message boxes.